On the remission/dispatch screens, moving between sale lines under Mono can leave the production-lot grid pointing past the end of the lot list. This happens when the new line has fewer lots than the row last selected. Each line should show its own lots starting from the first one, and the grid should never be left on a row that does not exist.

When the current row of grdDetalle changes, the code takes that row's index and uses it directly as an index into DetalleVentaDespacho. It then swaps that line's DetalleRemisionPorOrdenProduccion list into _BindingSourceDetalleRemisionPorOrdenProduccion and rebinds grdDetalleProductosDisponible. Nothing resets the binding source's position first. Mono's DataGridView keeps the row it was on across the rebind. If the previous line had more lots than the new one, the grid ends up on an index beyond the shorter list.

I'll set Position to 0 just before replacing DataSource, so the old list is rewound before the new one arrives. I'm not clamping after the swap, because by then Mono has already tried to keep the stale row. The same pattern sits in two other remission forms with their own binding sources, and they need the same line. A test should cover a sale of two lines where one line's guide holds more lots than the other. Selecting the line with more lots, deep in its list, and then the line with fewer must leave the lot grid on a valid row, probably the first one.